The Jet script tracks its current waypoint in a private integer called Abcd, and the name says nothing about its role. Readers have to trace the switch and the collision handler to understand it. The field should carry a descriptive name so its purpose is clear at a glance.

Right now Update switches on Abcd to choose a waypoint. Case 0 moves the jet toward Pos with Vector3.MoveTowards at Time.deltaTime times Speed. The collision handler sets Abcd from the marker name: JetPos_1 gives 1, JetPos_2 gives 2, JetPos_3 gives 3, and JetPos_4 wraps it back to 0. The value is an index into the waypoint sequence, so PosIndex fits. The same placeholder name is used in P48 and MainMenuSoliPistol for the same purpose, and I am giving them the same name so the patrol scripts read alike. A rename is less invasive than replacing the integer with an enum or a Transform array, and it keeps the behaviour exactly as it is.

The field is private and only this class uses it. Beyond the declaration, I need to update the switch, the four assignments in the collision handler, and the comment in Update that mentions the name. Unity serializes neither private non-attribute fields nor their names into scenes, so no inspector data should be lost. There is no behaviour to test. A check that the script compiles, and that the jet still cycles through the markers in play mode, should be enough.